When a report row refers to a stock code used in recipes, it shows only the code or its name. This gives no idea which product or recipe the code belongs to. The row should read like "Name (code)" followed by where the code is used, e.g. the first recipe that uses it and how many other recipes also do, so the line can be traced back without further lookup.

Right now the cost model holds product recipes in _urunRecetesi and production (semi-finished) recipes in _uretim. Both map an owner code to a list of components. Nothing gathers, for a given component code, the recipes that consume it. Callers can only print the bare code or the Stoklar name. I want one method that builds the title from the Stoklar name plus the code in parentheses, falling back to the raw code if the stock is unknown. It then searches both dictionaries for owners whose components match the code case-insensitively. It takes the distinct owners, sorts them case-insensitively, and appends the first one plus a "+N" count of the rest.

I take the owner formatting as a delegate, ustYolu, and don't build paths here. The caller probably already caches the tree paths for semi-finished goods, as in AgacYolu, so this class shouldn't know how the caller formats names. If no recipe uses the code, only the title comes back. A test should cover an unknown code, a code used by one recipe, a code used by several recipes (to check ordering and the +N count), case-insensitive matching, and an owner that appears in both dictionaries being counted once.